The per-frame update in AnimationSlide is hard to read because its local values have meaningless numbered names. One holds the elapsed time after the delay, one the eased rate and one the raw progress fraction. The easing formula also uses a bare literal for pi. Anyone tuning the slide, scale or color animation has to trace each value by hand to see what it means. I want the update logic to read clearly, with names that say what each value is. The animation must behave exactly as it does now: the same positions, scales, colors and sound timing.

UpdateProcess first computes the time since the delay as m_fTime minus animeDelay and keeps it in a local called num. That value drives four branches. While it is below zero in forward mode, the object sits at the start offsets. Between zero and animeLength, the code interpolates. Past the end in reverse mode, it holds the full offsets. A last check lets the sound effect play once within the first half second. Inside the interpolation, num3 is the raw progress fraction and num2 is the rate. For power easing, the rate is Pow of progress by powAdd plus a cosine bump scaled by cosRate. Otherwise it is the plain fraction. Forward mode flips it to one minus the rate. The rate then scales posAnime, scaleAnime and the color lerp.

The only problem is readability, so I will rename in place. num becomes fTime, num2 becomes fRate and num3 becomes fProgress. The f prefix matches the existing m_fTime field. I will also replace the literal 3.1415927f with Mathf.PI, which names the constant and is the same float value. I am choosing not to pull the easing into a helper method or restructure the branches. That would be tidier, but it would make the change harder to verify as behavior-neutral, and the existing comments already explain the logic.

The edge cases are the boundaries, and they must stay exactly as they are now. The first branch uses a strict less-than-zero test. The interpolation range is from zero inclusive to animeLength exclusive. The reverse hold needs fTime of at least zero. The sound window is fTime of at least zero and below 0.5. Renaming cannot change these, but I have to make sure every use of num in the method is renamed, including the sound check further down. Otherwise the method will not compile, or worse, it might pick up some other identifier. The flag local in the sound block stays as it is, since it is outside this cleanup.

Nothing outside this method refers to these locals, so no other file needs to change. A test should pin down the outputs at a few sample times against recorded values. It should check before the delay, at progress 0.5 with power easing on, and just past animeLength in reverse mode. Across all of these, position, scale and color must be unchanged. It should also confirm the sound still fires only once inside the half-second window.